When a Destination Mode run is lost, the result screen mixes up its labels. "Defeat" lands in the best-record slot, the best time lands in the step slot or is dropped, and a lost run still posts a time to the TerminalPoint leaderboard. Lost runs should show correctly and should not post a time.

In the defeat branch of the Destination Mode result, the code calls TDLanguage.GetText("nr") and throws the result away when endPointTime is at least 10000 * 0.1f. Otherwise it writes the "br" best-time string into m_Step. It then writes "defeat" into m_BestStep. The labels are simply swapped, and the "nr" case never assigns anything. The fix is to assign both best-record strings to m_BestStep and put "defeat" into m_Step, so each field keeps the meaning it has in the other modes.

The trailing SetLeaderboardScore("TerminalPoint", (int)playTime) runs whether the run was won or lost, and it truncates the time to whole seconds. A lost run has not reached the destination, so its time should not reach the leaderboard. I am removing that call. Whether a winning run still reports its time somewhere still needs a look. A test should check the m_BestStep and m_Step text after a lost destination run.